The encyclopedia popup has no room entries. When you pick the room category, no room items are listed. The relic and room detail views show the raw stored description. That text misses what the game now works out for each relic and room, so players read wrong or incomplete descriptions. Rooms should be listed, and both detail views should show the game's computed descriptions.

Today the item-building switch in PopupDic fills cases for relics and equipment, among others, but has no case for DicKinds.eRoom. A room tab therefore shows nothing, even though ShowRoomDetail already exists and takes a RoomData. I'll add a case that walks BData.dictRoomKind.Values and calls nextItem.InitRoom(eKind, data). This mirrors how equipment walks dictEquipment. InitRoom presumably exists on the item type, given ShowRoomDetail, but I still need to check that it exists and routes its click to ShowRoomDetail.

The detail views pass data.strDesc straight through. That is static text, and it probably lacks values filled in at runtime. GC appears to offer per-key description builders, so I'll call GC.GetRelicDesc(data.eKey) and GC.GetRoomDesc(data.eRoomKey). That keeps the wording in one place instead of rebuilding it here. A test should open the encyclopedia's room category, check that items appear, and check that the detail text matches GC's description for that key.